Nothing currently checks what happens when a player confirms a gem-shop purchase and the server refuses it, for example because the gem balance was spent elsewhere after the shop list opened. In that case the player must see exactly one error dialog, must not receive the product's items (for product 2, the enhance stones), and must keep the gems they had. We want a test that drives the real shop list and confirmation dialog through this path, so that a client regression that grants items or loses gems on a refused purchase gets caught.

The existing shop tests call the service directly, for instance buying a ticket through `ShopService.Instance.Exchange` and expecting an `ApiError` once the limit is reached. That covers the service layer. It does not cover the UI path: the player taps a `ShopItemIcon`, a `GemAndExpantionShopDialogPanel` confirmation opens, the player presses ok, and the scene has to turn the server's refusal into an exception dialog without updating local state. That path is what I want to cover, and I'm adding no production code. If the test fails, the fix belongs in the shop code, not in the test.

Getting there takes a lot of setup, because the list and dialog depend on several prefab caches. I fill the common icon prefab and the medium-wide button, and give the button an `Image`. I load the atlases and fill the list body and the dialog dimmer. I register a `PageDialogViewLayer` under the scene's view layer so the page dialog has a place to open, and I fill the gem shop dialog prefab and its panel prefab. The shop's product images are loaded through `ImageManager`, so I bind it if `_lazyWorker` is still null, which is what boot does. After that I deploy a `ShopItemList`, load the real shop items, and add product 2 with a `ShopPageModel`.

To make the server refuse, I change the fake server's player after the list is shown: `gems` to 10 and `paid_gems` to 0. That mirrors a purse spent elsewhere, so the client still believes the purchase is possible. I record the current quantity of `EnhanceItem` 3 before clicking, so the assertion compares against real state rather than a hard-coded number.

The flow is asynchronous in two places. After the click I run frames for 200 ms so the dialog can open. I then find the confirmation panel by looking for the one whose `_param` is set, because hidden prefab instances of the same panel type may also sit in the hierarchy. After pressing `okButton` I run frames while spinning until an error arrives, capped at 3000 ms. That avoids a fixed sleep and gives a bounded failure instead of a hang if no error ever comes.

The test should pin three things. First, exactly one exception dialog, collected through `OnShowExceptionDialog`; a second dialog would mean the error is reported twice. Second, the enhance stone count is unchanged, so nothing is granted optimistically. Third, the server's `gems` value is still 10, so the refused call did not deduct. Checking the server value instead of the client's cached balance keeps the test honest about what was actually spent. The only new dependency is a `Gemini.Shop` using for the shop types.